In this view model, several async commands run work through Task.Run, but they never show the busy indicator while it runs, so the UI gives no feedback and the user can act again mid-operation. Separately, opening the authorized-person editor with something other than a stored PessoaAutorizado can leave the edit state from a previous record. Both should be fixed.

Four command methods in this view model follow the same shape. They return early after their guard checks, then await Task.Run with a try block inside. None of them sets IsBusy before the await, so anything bound to it never reflects the background work. The fix is to set IsBusy = true just before each Task.Run, after the early returns, so that a rejected call never turns the indicator on. I expect the existing try/finally or completion path resets it, but I still need to check that each of the four methods clears IsBusy when it finishes, including on error.

In the method that loads a PessoaAutorizado, Editando is assigned only inside the branch for a PessoaAutorizado parameter. The old comment assumes that is enough. But the view model is reused, so a call with null or another type leaves Editando at whatever the last record set it to. An else branch that sets Editando = false fixes this, and I'll update the comment to say so. A test should open a stored record and then pass null, and assert that Editando is false.